During the tutorial, the button the player is told to press (reverse/brake in step 2, left and right steer in step 3) does not reliably stay visible while the instruction is up. Separately, after the intro, the steer buttons appear even in tilt and steer modes. Controls should match the selected mode, and the prompted buttons should be visible.

Right now the intro coroutine in HUDMenuEventListner turns on btnFwdDrive, btnRwdDrive, leftSteerBtn and rightSteerBtn directly. The comment beside it admits this overrides changecontrols, so tilt and steer players get on-screen steer buttons they shouldn't have. I'll keep enabling the drive buttons but hand steer visibility to changecontrols(). In Show_Tutorial_2 and Show_Tutorial_3, ShowInstructions runs after the buttons are activated. It probably touches control visibility itself and hides the buttons just enabled, so I'll call it first and set the buttons afterwards. Patching ShowInstructions instead could disturb the other tutorial steps.

The existing tutorial test only checks that the tutorial and instruction panels, the showingTutorial flag and timeScale behave. It should also assert that btnRwdDrive is active alongside instructions[1] in step 2, and that leftSteerBtn and rightSteerBtn are active with instructions[2] in step 3. That way a later reordering can't quietly hide the prompted controls again.